When a user moves items between the two list boxes of this dual-list control in the browser and then posts back, ASP.NET event validation rejects the postback as invalid. Any item in the control should be accepted from either list, so postbacks succeed without turning event validation off for the page.

The control fills leftlstbox and rightlstbox on the server, adding each non-null, non-empty item's ToString as a ListItem. Client script then moves items between the two lists. On postback, ASP.NET event validation only accepts values it saw rendered for each list box's UniqueID. A value that started in the left list but is posted from the right list was never registered for the right one, so the page throws. Disabling EnableEventValidation would also make this go away, but it would do so for the whole page. Registering the exact values is narrower.

So I override Render and call Page.ClientScript.RegisterForEventValidation for every item of both lists, against each list's UniqueID. That registration has to happen during Render, which is why it doesn't go in OnPreRender. I need System.Linq for Cast and Concat over the ListItemCollection. Edge cases are an empty list and duplicate values, and both should be harmless. A test should move an item across the lists in either direction, post back, and confirm there is no validation exception and the selections come through.